The Accubloc helper code no longer compiles against the current type definitions. It still refers to the old enum members `AccublocSpeicherMaterial.AluminiumCel` and `AccublocGrösse.Normal`, and it still imports an unused namespace. It needs to follow the renamed enums. Aluminium units must still get the "AC" type prefix, and only single-fan units may count as normal size. Otherwise the type codes, large-unit hints and image names come out wrong or fail to build.

`HoleAccublocTyp` picks the "AC" or "AS" prefix by comparing `SpeicherMaterial` with `AccublocSpeicherMaterial.AluminiumCel`. The storage-material enum now appears to live at `AccublocTypen.SpeicherMaterial`, with `Aluminium` as its aluminium member, so I switch the comparison to that. `HoleAccublocGrösse` returns `AccublocGrösse.Einmotorig` for the smallest case and `Zweimotorig` for the side-by-side fan layout, which is now called `SaugseitigSaugseitig`. That leaves `Normal` as a stale baseline. Both `MitGrosserTauscherHinweis` and the image-name builder check "not the baseline size", so I compare against `Einmotorig` instead. The behaviour I intend is the same: any unit larger than single-fan gets the large-unit hint (unless it is mounted lying) and the "_gross" image suffix. I am not adding a new explicit list of large sizes, because the "not the base size" form already covers every future larger size.

The `using UnitConversion;` directive goes away. I still need to check that nothing in this file relies on it. Other places that refer to the old enum names probably need the same update. Tests should check three things: aluminium storage material yields an "AC" prefix and other materials yield "AS"; a single-fan unit yields neither the hint nor "_gross"; and a two-fan unit that is not lying gets both.